After the tour finishes, the screen that offers to create the default email archive has a link to a second page, and that link is cut off at the bottom of the window. The second page offers a way into Settings. When it is used, Settings should open straight at the buckets, and the button that starts the tour should be hidden, because the tour is already running. Users need to see that link in full and land in the right place, or they cannot set up their other folders during the tour.

The first-run test already goes through the tour to page 5, finishes it, and answers frmCreateDefaultArchive by clicking cmdOK. It checks the new "Email Archive" store and the archive folder rows, but nothing about the layout. The link to the second page, lnkOtherFolders, probably sits past the bottom of the form's client area, so it is clipped. I will make the form fit the link and pin that in the test: while the dialog is still open, the answer records whether lnkOtherFolders.Bottom is at or above ClientSize.Height. The assertion runs after TestHost.Start, inside the Try, so a failure still reaches StopAddin.

For the second page I need a new test. It follows the tour to frmCreateDefaultArchive, clicks lnkOtherFolders, then clicks cmdSettings. The frmSettings answer records cmdShowTour.Visible and tbCtlSettings.SelectedIndex, then cancels. The test expects "False|1": the tour button is hidden, and the tab at index 1 is selected, which I take to be the buckets tab. Settings probably opens at its first tab with the tour button showing, so the form needs a way to be told which tab to start on and to hide that button when the tour is running. Reading the values inside the callback and asserting them afterwards keeps the assertion out of the form's modal loop.

PerformClick works for buttons but not for a LinkLabel. ConnectTests already clicks a link by calling OnLinkClicked through reflection. Instead of copying that call, I will move it into a small shared helper in the Ui test module and point ConnectTests at it. It clicks the first link, which is enough for both labels.